Opening the calendar, cars, race or about dialogs from the main LeTour window leaks each modal form once it closes. The entry point also runs in a multithreaded apartment, which WinForms does not support. Dialog resources should be released after use, and the UI thread should run in a supported threading model.

Each of ShowCalendar, ShowCars, ShowRace and ShowAbout builds a new form, sets its frmMain, and calls ShowDialog. A modal form is only hidden when it closes, not disposed. Every open therefore leaves a window handle and its controls waiting on the finalizer. I dispose each form right after ShowDialog returns. A using block would also work, but an explicit Dispose keeps each method in its current simple shape. If a dialog throws, it will not be disposed this way. That is acceptable for now but worth noting.

Separately, Main is marked MTAThread. WinForms needs an STA thread for COM-backed features such as the clipboard, drag and drop and the common dialogs, so I switch it to STAThread. A test should open and close each dialog repeatedly and confirm that the form reports IsDisposed afterward and that handle counts stay flat. It should also check that the main thread's apartment state is STA.